The compass boundary test sits in GpsPageTests. The compass is opened from the same tool set as the leveler, whose tests live in JobTests, so the test is hard to find. Move the compass test so it sits beside those tool tests, and keep its checks unchanged.

Today CompassNamesTheDirectionAtItsBoundaries is in GpsPageTests, next to the area report and PDF text checks. It taps Compass, then feeds headings through screen.Run as "compass {heading}". It asserts that lblHeading ends with the expected point name: 22.4 gives N, 22.5 gives NE, 337.4 gives NW, 337.5 and 359.9 give N, 180 gives S, and -90 gives W. The test has nothing to do with GPS area measurement. JobTests already holds LevelerShowsTheTiltWhileShown, which drives a sibling tool the same way, so JobTests is where a reader would look for it.

I'll move the test unchanged into JobTests, just before the leveler test, and drop it from GpsPageTests. I won't rewrite it, because its boundary cases are the useful part: the edges at 22.5 and 337.5, the wrap near 360, and the negative heading. Both classes derive from AppTest and use Run, screen and Text, so the test should compile as it is. The FormattableString.Invariant call probably still needs its using in the new file, which I'll check.